The success value in our shared result type, EMHandleResult, is spelled several different ways across the data-access and Excel code: Success, Sucess, hasValue, Handled and S. Each check only works if it happens to compare against the same spelling its producer set. The batch update path is the worst case. The agent reports a built UPDATE as Handled, but the batch code checks for hasValue. If those are different values, changed entities are silently skipped and nothing is written. I want one agreed success value that every producer and every caller uses, so that a success is recognised as a success everywhere.

Here is what the batch insert and update code in this file does today. The parameter builders are createParameterFromData, createParameterFromDataForParentClass and createParameterFromDataForSubClass. Each sets mResult to Success only when mDBAgent.parameters is non-null and non-empty. The callers compare against Success before queuing a statement. On the update side, the result of mDBAgent.createUpdate is then checked with `!= EMHandleResult.hasValue`, and a mismatch means continue. That continue skips the entity, including the parent half of a joined update. paraseParentClass returns hasValue with the table name, and the join setup compares against hasValue.

The producer of createUpdate's result lives in the agent, and it sets Handled, not hasValue. Unless those two members share an underlying value, every update in the batch falls into the continue and queues nothing, with no error raised. The other pairings work only because the producer and the consumer happen to agree. Elsewhere the same idea appears as S in the database manager, Handled in the agent's command setup, Success in the Excel export, and the misspelt Sucess in the other DBArmor file's insert-text builder. A caller in one module checking for another module's spelling is exactly the bug we already have.

I could fix only the update check by comparing it against Handled. That is the smallest change, but it leaves five names for one meaning and invites the next mismatch. Giving the old members the same numeric value as aliases would also hide the problem rather than remove it. I'd rather have every producer and consumer use a single member, handleOK, so a success from any layer compares equal everywhere. Whether the old members are then removed from the enum still needs a look. Removing them would make any missed usage fail to compile, which is what I want.

There is one edge case to keep. When no parameters are collected, the builders leave lResult at whatever it was initialised to. That starting value must not be handleOK, or entities with nothing changed would start producing empty statements. I need to check how those results are constructed. The joined paths still behave the same way otherwise: the child update comes before the parent, a failed child update skips the parent, and on insert lExists only turns true when a statement is actually queued. The Excel wrapper casts vRes.mResult to EMHandleResult before comparing, so the producer there has to switch at the same time.

Every producer and consumer has to move together. That covers the agent's createUpdate and command-timeout setup and the caller that executes the update, the database manager's create, attach, detach and script paths, and the other DBArmor file's insert and insert-text methods. It also covers the Excel export and the doc comment on ToExcel that names the expected value. I also want to check whether any of these enum values are persisted or passed as integers anywhere, since renumbering or merging would affect those.

The tests should pin down a few things. A batch update of a modified entity actually queues and executes an UPDATE, and that covers both the joined child and parent pair and the single-table case. An entity with no changed fields queues nothing. A joined insert produces the parent statement before the child. paraseParentClass on a type with a table attribute leads to setJoin being called. On the manager side, creating a database from a script runs the script after the empty database is created. Finally, ToExcel returns true after a successful export.